The server-link dialog for editing spaces no longer builds against the current shared WPF utility library and server SDK. Several helpers it relies on have been renamed or reshaped there, and some namespaces it imports are no longer needed. The dialog should build again without any change in what users see. Validation should still move the view to the offending space and show the same messages for an empty name, a missing password, a password that is too short, and a duplicate name. Item controls inside the list should still be found and set up as before.

Today the space editor validates every ServerSpace in Spaces. If a space has an empty name it calls WpfHelpers.HighlightItemControl on ctlItems with STR_SpaceName. If it has a missing password, or one shorter than 6 characters, it makes the same call with STR_Password. Each case shows an error and returns false. Only after every item passes does it check for duplicate names, using ValidationHelper.CheckDuplicateStrings over a lazy Spaces.Select(b => b.Name). Controls inside item templates are looked up through an extension-style call, ctlItems.FindItemControl<T>(space, name, required), both in GetFirstMatchingSpaceTextBox and in SetUpItemControls.

The shared utilities have moved on. Scrolling to and highlighting an item's control is now called EnsureItemVisible. The duplicate check is now ValidationHelper.ValidateUnique, and it takes a list instead of a lazy sequence. Finding an item control is a static WpfUtil.FindItemControl<T> that takes the items control as its first argument. The sibling ServerLinkControl has the same kind of drift: its ShowProtocol calls on lblSessionError and lblMessage become ShowError, and it needs a using for Morph.Server.Sdk.Client. In this file the usings for Morph.Server.Sdk.ServerLink and Morph.Server.Sdk.Api appear to serve nothing anymore, so I'll drop them. I still need to confirm that no remaining type here resolves only through those namespaces.

I considered adding thin extension shims that forward the old names to the new ones. That would keep the call sites untouched. But it leaves two spellings of the same operation in the codebase and hides which one is current. Since the calls are few and mechanical, I'd rather update each caller directly to the library's present API. For the duplicate check I'll materialize the names with ToList() at the call site. That is cheap for the number of spaces a user edits, and it avoids any chance of the sequence being enumerated twice.

The behaviour worth guarding is mostly in the details of the new helpers. I'll check three things. First, EnsureItemVisible should still bring the container into view when the item is currently virtualized, not only when it is already realized. Second, WpfUtil.FindItemControl should treat its final bool the same way the old call did. txtSpaceName is requested with true and everything else with false. SetUpItemControls relies on returning silently while the container or template parts are not yet built, because the StatusChanged handler runs setup again later. If the static version throws where the old one returned null, that retry path breaks. Third, GetFirstMatchingSpaceTextBox uses Spaces.First with the name handed back by the validator. So ValidateUnique must pass back a name exactly as it appears in Spaces, with the same comparison the old check used. Otherwise First throws. Empty names cannot reach that point, since they are rejected earlier.

I'll also keep the message texts exactly as they are: the empty-name and empty-password messages built from ServerConstants.SPACE_WORD, the "at least {6} characters" wording, and the "has already" fragment passed to the duplicate check. Nothing about the user-facing strings should move as part of this.

A test should pin down the validation outcomes. An empty name fails and targets the name box. An empty password fails. "abc12" fails and "abc123" passes, as the comment states. Two spaces with the same name fail only after both pass their own checks, and the returned control is the name text box of the first match. A further test should cover SetUpItemControls for an item whose container has not been generated. It should not throw, and it should complete once setup runs again.